FillGridProxy, and the line pattern segment and fill pattern proxies, can each still build their own native object from loose field values. No other proxy does this. Each proxy should only wrap native objects it is given, so that native allocation happens in one place.

Today FillGridProxy has an internal constructor taking angle, originU, originV, offset and shift. Its private Create allocates a FillGrid with Module1.@new, fills the fields and hands the pointer to the base as owned. LinePatternSegmentProxy and FillPatternProxy have the same pattern for type/length and target/hostOrientation. This duplicates the generic copy helper in Module1 and keeps a second, hand-written allocation path coupled to each struct's field list. That helper is also named CopySettingsValue, though it now serves outlines and line segments, so I'm renaming it CopyNativeValue.

I could keep the constructors and route them through the helper. But the only remaining entry point should be the (pointer, owned) constructor that the marshalling code already uses, so I'm dropping the field-value constructors and their Create methods. I still need to check every caller. Tests that relied on them should build the native struct directly and go through the real from-native and to-native converters. For line pattern segments, a test should pin down that type and length survive a round trip in both directions, for more than one element. It should also check the resulting vector's count, and it should dispose the proxies and destroy both vectors.